The goal display code in GoalItem picks an icon by testing goalData.Type against bare numbers: 4, 2, 1 and 30. Nobody reading it can tell which goal kind each number means. The same checks are repeated in the goal-complete dialog, so the two places can quietly drift apart. The comparisons should say which goal kinds they mean, and on-screen behaviour should stay exactly as it is.

Right now GoalItem uses two literal tests. The first, Type 4 or 2, marks the goal as an item and looks it up with ShopDataManager.GetItemById; every other type is treated as a bird. The second sends types 4, 1 and 2 to InitImageLoad with IconTexture shown, sends type 30 down the Spine model branch, and leaves everything else on the "goal_" sprite. The only things that say what the numbers mean are comments, and GoalCompleteDialog repeats the same numbers in the same places. I'll compare against named constants on GoalData instead: TYPE_GET_X_OF_Y_ITEM, TYPE_HAVE_X_ITEM_Y_ID_Z_CAGE, TYPE_HAVE_X_BIRD_Y_ID_Z_CAGE and TYPE_HAVE_X_OF_Y_BIRDS_WITH_W_EXACT_COLORS_IN_Z_CAGE. The names come from GoalData, where the type is defined, and both display classes can share them. A local enum or a helper inside GoalItem would not be shared by the dialog.

Each constant has to equal the literal it replaces, or the item/bird split and the icon branches will move silently. I'll check in GoalData that item-get is 4, item-cage is 2, bird-cage is 1 and the colour goal is 30. GoalCompleteDialog gets the same edit so the two stay in step. The stale comments that still cite raw numbers probably deserve a touch as well. A test should assert those four values and check that each type still chooses the same branch in both classes, including a type outside the set falling through to the "goal_" sprite.